Printing more labels than fit on one sheet goes wrong at the page break. A sheet holds 27 labels, but the full-sheet check and the slot reset are off by one. A label can go missing or be misplaced, and later sheets do not start at the first position. Every label should print in order, filling each sheet from slot 1.

Today the loop fills the label buffers at index AV23PosEtq-1. It treats the sheet as full only when AV23PosEtq reaches 28, then draws the sheet, sets AV23PosEtq to 1 and lets S111 clear the buffers. A sheet has 27 positions, so the 28th entry is written into the buffers just before the draw, past the last real position. The slot counter is probably incremented before each entry is stored. If so, resetting it to 1 makes the first entry of the next sheet land on slot 2, and slot 1 stays empty.

I will trigger the flush at 27 and reset the counter to 0, so the next increment places the following entry on slot 1. I am not changing S111, which empties the buffers, or either layout branch (the price flag "S" versus no price). I still need to check where the counter is incremented, and that the final partial sheet is flushed with the same bounds after the loop. A test should print exactly 27, 28 and 55 labels. It should confirm that every label appears once, that each new sheet begins at slot 1, and that a sheet is drawn after its 27th label.